On the IRIS-DIN, the measurements tab shows wrong energy counters, and resetting the technical metering does not act on the right register. The device keeps these values at its own addresses, and the place where the other devices keep their counters holds the DIN's add-on module state. The counters should show the DIN's real values in kW·h, and the reset should clear the DIN's technical metering, not write into module state.

MMBaseDevice reads the energy counters in GetCounterPrimary from REG_COUNTERS, 24 at a time, and turns the bytes into ulongs. ResetTechRegistration writes 1 to REG_TECH_RESET. Neither method is virtual, so MMIrisDin gets the base addresses. On the IRIS-DIN, 547..552 is where the add-on modules' state lives. That means the counters come out as module state, and a tech reset writes into it. I am giving the DIN its own map addresses: counters at 0x0DA0 and the reset at 0x0D93, next to its other 0x0D9x registers. Then I am making both base methods virtual so MMIrisDin can override them. A device-type check inside the base class would also work, but the DIN map already overrides the AOS getters. A virtual override matches that pattern and keeps callers untouched.

The override reads the same 24 as the base and decodes six 8-byte values with Utility.Convert.GetDDWord. It returns null on a failed read, just as the base does, so the view's existing null handling still holds. Anything else that reads counters through the map probably benefits too, but those callers are worth a look. The measurements test should put a known value in the third and fourth registers of the DIN counter block and assert that M2PowerDop[0].Val1 shows it in kW·h. That checks both the address and the word order.